When another script reads gameData or playerData from the scene data holder before Unity has called its Start, Start still runs in full later. Saved data is loaded again, or a new player is created again, and that can overwrite state set up in between. Setup should happen exactly once, however early the data is first read.

Start counts the objects sharing this object's tag and bails out if an older instance exists. Otherwise it calls LoadDataFromDisk, then checks gameData.lastPlayer to choose between LoadPlayerDataFromDisk and CreateNewPlayer. The gameData and playerData accessors probably run Start themselves when nothing is loaded yet, so an early reader triggers setup. Unity's own call then repeats it. Reading the gameData property inside Start could also re-enter Start, so that check should use the _gameData field.

The fix is to return from Start at once when _gameData is already set. That keeps one entry point and avoids a separate flag. I still need to confirm that a successful load, or CreateNewPlayer, always leaves _gameData non-null. Otherwise the guard would not stop a second run when no save exists. A test should read playerData before Start fires and check that the player is not replaced afterwards.